Loading the trace/log settings file has two problems. If the XML leaves out MaxDataSize, the loaded settings do not get the documented default of 1024. Loading also fails when the settings file is read-only or the process cannot write to it. Both cases should load normally.

The loader opens the settings file with `new FileStream(fileName, FileMode.Open)`. With no access argument, that FileStream requests read/write access. So a file marked read-only, or a directory where the user only has read rights, makes the open throw, even though we only ever read. Passing `FileAccess.Read` matches what the code actually does.

The second problem comes from `DataContractSerializer`. It builds `LogSettings` without running constructors or property initializers, so the `= 1024` on `MaxDataSize` never takes effect on the deserialization path. A file that omits that element ends up with 0. I'll add an `[OnDeserializing]` callback that sets 1024 before members are read. An explicit value in the XML, including 0, still overrides it. Checking for 0 afterwards would instead confuse a deliberate 0 with a missing element. Any other `[DataMember]` with an initializer probably needs the same treatment, so I should check them. Tests should cover two things: XML without `MaxDataSize` yields 1024, and a read-only settings file loads without an exception.